Editing a cell in the worksheet's first row does not refresh the field headings for the input range, even when the heading mode says headings are taken from the first row. Headings should refresh whenever the row that holds them changes, so the input tab shows current field names.

In the cell-change handler, headings are refreshed when the heading mode is FirstRangeRow and the changed range starts on inputRange.Row. For the first-row case, though, it checks HeadingMode against eFieldHeaderModes.Generic, not the mode that means headings come from row 1. The result is that a Generic-mode sheet refreshes needlessly on row-1 edits. A real first-row heading mode never refreshes. The other add-in panels have the same kind of mismatch, comparing against None, Excel or FirstWorksheetRow. This suggests each one drifted on its own, and the enum now expects FirstRow.

I'm replacing Generic with FirstRow and leaving the FirstRangeRow branch and the call to RefreshChangedHeadings with inputSheet and inputRange as they are. The check still reads only the top row of the changed range, so a multi-row paste that begins above inputRange.Row under FirstRangeRow is still ignored. A test should edit row 1 under FirstRow and expect refreshed headings. It should also edit row 1 under Generic and expect no refresh.